The HID control misbehaves when more than one device is connected or when things go wrong at runtime. Feature reports on a device are sized from whichever device was enumerated last, so they come back truncated or padded. An exception thrown by a data-received handler ends the whole application instead of being reported. Handles stay open after a device-removal event. The direct reads spin hard, and a feature request during a pending read can let them return too early. I want each device handled on its own terms, handler errors shown while the program keeps running, and clean shutdown.

Today the feature-report set and get paths size their buffer from m_HID.Capabilities.FeatureReportByteLength. FindTheHids fills that field in a loop over every device, so it holds the values of the last device enumerated, whatever DeviceIndex the caller passes. With two aquaeros whose feature reports differ in length, device 0 gets the wrong buffer length. The get path also hands that array back to the caller, so the caller ends up holding a buffer of the wrong length. I want to ask for the capabilities of the device at m_DeviceArray[DeviceIndex].DeviceHandle each time, probably through m_HID.GetDeviceCapabilities. I prefer this to caching a second copy of the capabilities, because a fresh query stays correct after devices come and go.

The catch block on the async read path calls HandleException and then rethrows. That code runs on a thread-pool thread, so rethrowing ends the process, and a throwing HidDeviceDataReceived handler is enough to kill the application. HandleException already reports the error, probably with a message box, so I only drop the rethrow. Nothing can catch the rethrow on that thread anyway.

The two shutdown paths only call Shutdown() when m_AnyOfMyDeviceDetected is set. A removal event clears that flag and leaves the stored handles in m_DeviceArray, so those handles are never closed. I want the check to test whether m_DeviceArray holds any devices, because the handles are what need releasing. I still need to check that Shutdown() copes with a device that has already gone.

The direct reads start HidReadFromDevice and then spin on m_ControlBusy with an empty loop. The field is not volatile, so the JIT may hoist the read and loop forever, and even when it works the loop burns a full core. I make the field volatile and sleep one millisecond per pass. That adds at most a little latency to a blocking read, and I accept that. A proper wait handle would be cleaner, but it would touch every place that sets and clears the flag.

The get-feature path sets m_ControlBusy to true and then unconditionally to false. If an async read was pending, that clear lets a waiting direct read return before its data has arrived. So I record whether the flag was already set and put that value back afterwards, leaving the pending read's busy state for the async worker to clear. I still need to check whether the set-feature path touches the flag in the same way.

The tests need to cover two things. First, the feature test should add a second aquaero that is enumerated last and has a shorter feature report, and then check that set, get and async on device 0 still use device 0's length. Second, the handler exception has to be checked in a separate process, because the test host keeps thread-pool exceptions from ending it. That program installs a throwing handler and starts a read. It waits for the message box, clicks it, and then prints "alive". The test asserts on that output and on a zero exit code, which shows the process survives.